Several of our GUI test classes each carry their own private copy of the same small helper, one that looks up a named control of a given type anywhere under a form or panel. The copies are identical, so when the lookup behaviour needs to change, or needs a clearer failure when a control is missing, every test class has to be edited in step. The lookup should live in one place that all the GUI tests use, alongside the other shared GUI test utilities. Test behaviour should stay exactly as it is now.

Right now the configuration test class defines a static Find<T> that calls c.Controls.Find(name, true), takes element [0] and casts it to T. The tracing test class and at least one other test class, the one that opens FormOcTrans and the jog dialog, have the same method with the same body. Each test uses it to reach designer-named controls such as treeView1, updnVdim, txtAMask, button1, lbVal0 and pbOsci, and then sets values or clicks on them.

The problem is only duplication. Three copies of a one-line helper are harmless today, but they drift easily. If someone gives one copy a better error than the IndexOutOfRangeException thrown on an empty result, or changes how it searches, the other classes silently keep the old behaviour. There is already a shared static Gui class that the tests use for Xdotool and for launching processes under mono. A control lookup fits there naturally.

I could put the helper in a common base class for the test classes, but these are plain xunit classes with no inheritance, and the existing pattern is to call Gui.Xdotool as a static utility. A public static Gui.Find<T> matches that pattern and leaves the class hierarchy alone. A static using directive would shorten call sites, but writing Gui.Find makes the helper's origin obvious and reads like the nearby Gui.Xdotool calls, so I'll qualify the call sites explicitly. The Gui file has to add using System.Windows.Forms so that Control resolves there. I should check that the test project already references the WinForms assembly from that file's compilation unit. It probably does, since the test classes already use TreeView and friends.

The body moves over unchanged: deep search, first match, direct cast. I want no behaviour change, so I keep the same failure modes. A missing name still throws on [0], and a wrong type still throws InvalidCastException. Some calls run inside d.Invoke on the dialog's thread, for example in the output descriptor test. The helper has no thread affinity of its own beyond touching Controls, so moving it doesn't change where those calls execute. Generic inference still needs the explicit type argument, as before.

Every call site in the three files changes from Find<...> to Gui.Find<...>, and each private copy is deleted. If I forget a deletion, the unqualified calls would still compile against the local copy, which would defeat the point. So I'll search the test project for any remaining "static T Find<T>" and for unqualified Find< calls afterwards. ClickNode in the config tests also uses it for treeView1, so that goes too. The Shows and Center helpers are specific to their classes and stay where they are.

No new test is needed. This is a pure refactor, and the existing GUI tests are the check: the axes warning flow, the output descriptor edit with the mem-backup checkbox and the bit label click, the oscilloscope bitmap, the OcTrans offset and teach cases, and the trace stop, step and line shift buttons. They should all pass without modification to their assertions. A compile failure would catch any call site I miss, as long as the local copies are actually gone.